The advancement step in the round calculation builds the same pool of remaining eligible athletes twice, and it tests whether a qualifying standard exists inside the per-athlete check. This makes the by-place and by-mark logic hard to follow. I want it restated once, clearly, with exactly the same qualifiers, ties and Q/q marks as today.

Right now `met` filters `ranked` down to athletes who are eligible, not already in `q`, not in `tied`, and not beaten by the standard. It checks `round.QualifyingStandard is { } standard` inside that lambda for every athlete. After `met` joins `q`, the call to `Cut` filters `ranked` again with the same eligible, not-in-q and not-tied conditions. Since `met` is now inside `q`, that second pool is the first pool minus `met`. I plan to build that pool once as `open`, before `met` goes into `q`. Then `met` comes from `open` only when a standard exists and is an empty list otherwise, and `Cut` gets `open.Except(met)`. Behaviour should not change.

The points to check are order and identity. `Cut` fills places by `Line.Place`, and I expect `Except` to keep `open`'s ranked order. It also drops duplicates, and `ranked` should not contain any. It compares `Work` by equality, which is probably reference equality here. The by-mark count is still `ByMark - met.Count`, floored at zero. Tests should cover four cases: no standard, a standard met by some non-place qualifiers, a standard met by more athletes than `ByMark`, and a tie at the by-mark cut-off. Each should give the same `ByPlace`/`ByMark` assignments as before.